Listing DRS VM-host rules on a cluster does not handle VM groups correctly. Filtering by VM group fails to match the rules that reference that group, and the returned rules do not reliably show their VM group. Users should get every rule that names a given VM group, with that group attached to each result, the same way host-group filtering already works.

When this service turns each `ClusterVmHostRuleInfo` into a result, it reads `castedRuleInfo.VmGroup` in two places. The first is the filter, which compares it against the names of the `vmGroups` passed in. The second is the lookup that picks the matching `DrsClusterVMGroupInterop` from `clusterGroups`. The host-group side reads `AffineHostGroupName` and `AntiAffineHostGroupName`, and the VM group's name on the rule info is `VmGroupName`, not `VmGroup`. So the VM-group filter probably never matches a group name, and the lookup probably finds nothing. I will switch both reads to `VmGroupName`. I won't add a second path or any fallback, because that one property is the rule's own record of its VM group. The `&&`/`||` structure of the filter stays as it is, and so does the `GetVMHostRuleType` call.

For edge cases: if a rule names a VM group that is missing from `clusterGroups`, `FirstOrDefault` returns null and the cast passes null through without failing. I should check whether any other code still reads `VmGroup`. Tests should cover three things: filtering by the rule's VM group returns the rule, filtering by another group drops it, and each returned rule carries the cluster VM group with the same name.